The tax-code lookups for cash book payment lines pass a bare literal 2 as the allowed-journals value. A reader has to know that 2 means the purchases journal, and a future renumbering would quietly break all three lookups. The same cleanup is under way elsewhere in the integration layer, where magic numbers for serial/lot types, database releases and document types are being made readable. These lookups should name the purchases journal explicitly, so that the intent is plain and stays tied to the shared definition. Which tax codes they find must not change.

Right now three SqlCommand queries that resolve a tax code for a payment line all bind @intAllowedJournals to the integer 2. The first checks that a specific strTaxCode is allowed and has the line's decRate. The second looks for a non-inclusive code (bitIncluded false) at that rate. The last looks for an inclusive code at that rate that is flagged bitDefCBPayments=1. Each query filters on intAllowedJournals in (0, @intAllowedJournals). The 0 probably means "any journal", and the 2 is meant to mean purchases. Nothing in the code says so. That is the whole problem: it is readable only with outside knowledge, and the three copies can drift apart.

There is already an enum, mEntEnums.PL_AllowedTaxcode, with a Purchases member. I'll bind Convert.ToInt32(mEntEnums.PL_AllowedTaxcode.Purchases) in all three places. A named const local to this file would also work, but it would just create a second source of truth next to the enum. The serial/lot and release sibling changes use an explicit int conversion of the enum, (int)mEntEnums.PL_SerialLotType.SERIAL, so going through the enum matches them. I'm using Convert.ToInt32 rather than a cast here. For an enum boxed into AddWithValue, either gives an int. What matters is converting at all: passing the enum directly would let ADO.NET infer the parameter type from the enum's underlying type, and that is worth avoiding.

The main edge case is whether Purchases really has the value 2. If it doesn't, all three lookups silently change which codes they return, and payments could fall through to the inclusive default or find nothing. I need to check the enum definition before relying on it. I'm leaving the literal 0 in the SQL text alone. It is part of the query, not a parameter, and touching it would widen the scope. The bitIncluded and decRate bindings stay exactly as they are.

For tests, I want a fixture with tax codes whose intAllowedJournals values are 0, the purchases value, and some other journal. Each of the three lookups should return only the 0 and purchases codes, the same as before. A small assertion that Convert.ToInt32(PL_AllowedTaxcode.Purchases) equals 2 would pin the mapping so a later renumbering fails loudly instead of quietly.